Callers that need a provider (Uslugodawca) by id currently get null when no row with that id exists in the database, so each caller has to handle a missing record itself. We want one call that always returns a usable provider object, empty if none is stored.

Right now Uslugodawca.GetById opens or reuses a session, calls session.Get for the id, tidies the session with NHEntitiBase.SesionPostInit and returns whatever it found. That can be null. Any screen that loads the provider and then binds or edits its fields has to add its own null check, and probably each one falls back to a fresh object in its own way. I'd rather not change GetById, because other callers may rely on the null to mean "not found". So I'll add a separate static factory next to it. It calls GetById and, on null, returns a new Uslugodawca() that has not been saved.

The fallback object depends on whatever defaults the Uslugodawca constructor sets. That matters because the mapping marks columns such as poczta, mail, tel and numer_jednostki_organizacyjnej as not nullable, so whether a later save works needs a look. I'm also adding the FENLETEC.Classes.DataBase using, since the new MailSerwerType lives there. Tests should cover two cases. For an existing id, the call returns the stored entity. For a missing id, it returns a non-null, unsaved instance whose IdUslugodawcy is still the default.